Two problems in the logger setup. When no current user name can be resolved, building the roaming AppData log path fails or yields a bad folder, and the user's real roaming AppData location should be used instead. Also, the in-memory appender attached to the root logger keeps every log event. It should record nothing by default, so it does not hold entries for no purpose.

The setup adds a file appender to `hier.Root`, then creates a `MemoryAppender`, activates it and attaches it to the root as well. It sets no threshold, so every event the root logger passes gets buffered in memory for the life of the process. Setting its `Threshold` to `Level.Off` before `ActivateOptions` keeps it registered, so anything that later looks it up or raises its level still works, but by default it stores nothing. Removing it outright would break callers that probably rely on it being present; that still needs a look. `Level` lives in `log4net.Core`, so the file needs that using.

In the path builder, `strUserRoamingAppDataDir` comes from `Path.Combine(strUsersFolder, currentUserName, ...)`. When `currentUserName` is null it throws: `Path.Combine` rejects null segments. When the name is null I'll fall back to `Environment.GetFolderPath(SpecialFolder.ApplicationData)`. That is the roaming folder of the account the process runs under, which is the right answer when no explicit user is known. The date-stamped file name that follows probably also embeds the user name, so whether a null name reads sensibly there still needs checking.

A test should cover two cases. First, a null user name should produce a path under the process's ApplicationData folder and not a `Users\AppData` path with no user in it. Second, the root's memory appender should report `Level.Off` as its threshold and hold no events after something is logged.